The ZoomPage handlers for the BlazorWebView initialized and initializing events are named after their event-args types rather than the events they handle. That makes them read like types and hard to find. Rename them to match the events, with no change in behavior.

Right now the ZoomPage constructor subscribes two handlers, OnInitializedEventArgs and OnInitializingEventArgs, to BlazorWebViewInitialized and BlazorWebViewInitializing. The first sets zoomMeetingView.Parameters. The second adjusts e.Configuration under MACCATALYST, for example setting AllowsInlineMediaPlayback. The names describe the argument types, not the events, so a reader can't tell which event a method serves without checking the subscription. I'll rename them OnBlazorWebViewInitialized and OnBlazorWebViewInitializing, following the usual On plus event name pattern.

I'm keeping this to a rename rather than switching to lambdas, because both bodies are long enough to deserve named methods, and the platform conditional reads better in a method. The subscription lines in the constructor have to change along with the declarations. The handlers are private and assigned only here, probably, but I'll search the project, including XAML, for the old names before finishing. Nothing new needs testing. A build, plus a quick check that the meeting view still gets its parameters, is enough.